Nothing tests what happens when a player comes back after being away. The idle game should offer the juice earned while the game was closed in its popup. Choosing the plain option should then pay exactly the amount the popup showed, and that amount should match the idle formula for the time spent away.

Two test helpers also get in the way. A restarted game should behave like a fresh run and read its assets again. The helper that reaches the main screen should not hang when the news popup does not appear, since the game only shows it at the first start.

Today `RestartGame` disposes the server, calls `Restart()` and starts `ShopGame` again, but it does nothing about the assets. A real relaunch would read them afresh. Assigning `Resources.RootPath` to itself probably drops whatever was loaded, so I will do that right after `Restart()` and note the intent in the helper's comment. `MainScreenWithoutNews` in the shop-game helper always waits for the news popup and taps "GoButton". On a second start in the same test the news is not shown again, so it would wait forever. I will change it to run 30 frames and then close the news only if it is up, and adjust its summary to say the news comes at the first start.

To simulate time away, I would rather not fake a clock, which would need a seam in the idle code. The idle game manager's save already records when the game was left. After `Application.Quit()`, which saves, I will read the `.sav` file named after `ApplicationConfig.ManagerId.IdleGameManager` from the profile folder. The layout is the version, then the pending juice unit and value, then the leave time as a binary `DateTime` at byte 16. I will subtract the away span from that time, write the file back, and restart. This depends on that layout staying as it is. The comment in the helper records the layout so that anyone who changes it knows why the test breaks.

For the test itself, the player plays, gains 50 mob juice, quits and stays away two hours. After tapping "PlayButton", I wait until the `IdleJuicePopup` is shown with a non-empty `m_QuantityLabel`, since the amount may fill in a frame after the popup appears. Then I note the current `JuiceQuantity`, tap "NoButton", and wait until `IsJuicePending()` is false. Reading the balance only after the label is set, and comparing only after nothing is pending, keeps the difference down to this one payout.

The test pins two things. First, the paid amount's string equals what the label showed. Second, the amount lies between the formula for exactly two hours and for two hours plus 60 seconds. The restart takes some real seconds that also count as time away, so an exact match would be flaky. The bounds come from the manager's own `getIdleJuice`, using its `m_MobKillPerMinute` and `m_JuiceMultiplier` and the mob juice at the face level taken before quitting. The test checks the rate against the formula rather than a number I work out by hand.